The migration chain does not produce the schema the EF model expects. Decimal columns such as Count on ItemStock are created with the provider's default precision instead of the model's declared precision and scale. The migrations should build a database that matches the model exactly, so nothing drifts and no pending changes are reported.

The ItemStock migration adds the decimal Count column to a temporal table. Because it gives no precision, SQL Server gets whatever the provider defaults to. The entity probably configures Count with precision 18 and scale 5, the same as the other Count columns, so the database diverges from the model. A later model diff would then try to alter the column, and on a temporal table that also reaches the history table. The fix is to state precision 18 and scale 5 right in the AddColumn call. I am not adding a separate AlterColumn migration, because the original call is where the shape should be correct. The temporal annotations stay as they are.

The same gap shows up elsewhere. Lot, the line and settlement Count columns, BagWeight and ReelWeight, and the SparePartStockFifo Count and Price columns need the same fix. Other mismatches belong to the alignment migration, except the Item Unit column, which belongs to the migration that adds the Units table. A test should run the whole migration script and check that every model table and the report procedures are present.